When the device answers a GOOSE scan, the scanned GOOSE streams are parsed but not kept, so the scan result comes back empty. Each record in the answer should be stored and looked up by its GoID, ignoring case, so the scan list can show the streams.

The ScanInGooses constructor reads the record count from byte 11 and walks the records starting at byte 12. For each one it builds a ScanInGoose and stops if m_usPacketLenght is 0, meaning the package type is wrong. It then moves iPos forward, but it drops the parsed object. I cannot confirm here whether m_listGooses is initialized anywhere else, so it is probably null. Anything that reads it after a scan either sees nothing or fails.

I will create m_listGooses as the first statement, as a SortedList keyed by m_strGoId with StringComparer.CurrentCultureIgnoreCase. Putting it before the bSize < 1 early return means an answer with no records leaves an empty collection rather than null. Each valid record goes into the list before iPos moves on. Records after a zero-length packet are still skipped.

SortedList.Add throws if two records share the same GoID, even when only the case differs. I still need to check whether the device can send duplicates. Tests should cover three cases:
- A multi-record answer gives the entries keyed by GoID.
- An answer with a count of 0 gives an empty list.
- Lookup works regardless of case.